The collection summary controller, like several other game scripts, is hard to read. It uses throwaway names such as `temp` for the items it creates, and it keeps local variables that are assigned and never read. We want clearer names and the dead locals gone, so the code is easier to maintain, with no change in behaviour.

In the loop that builds summary items, each instantiated prefab goes into a local called `temp`. The loop names it from `itemsInStr[i]`, sets the sprite from `collectionPopUpScript.GetCollectedSprite`, parents it under `parentPanel` with worldPositionStays false, and adds it to `items`. I'll rename the local to `item` so it matches the rename in the collection pop-up script's grid builder. Further down, inside the foreach over `itemsContainer.transform`, the locals `obj` and `child2` are assigned and never used, so I'll delete them. The shared `collectionImagePos` assignment and its comment stay exactly as they are, because VanishItem depends on reading it at start.

This is a pure cleanup, so the logic is not restructured: no moving to Find, no changing the parenting call. The same sweep runs through the other scripts (IAP manager, simulator, SDK class). The test here is behavioural parity: the summary still lists the same named items with the collected sprites, and each one still vanishes toward its own matching child.